The private method in HoldableEntity that re-creates captured entities is misspelled as "SummonEntitites". The typo makes the code harder to search and read. It should carry the correctly spelled name, and the entity's behaviour should not change at all.

HoldableEntity has a method, SummonEntitites, that walks allHits and re-creates each captured entity at its original offset, except that in eater mode it stops at the first captured entity not yet refilled. It is called from three places. The throw path calls it when breakOnWalls is false. OnCollideH calls it when breakOnWalls and canSummon are both set. OnCollideV calls it under the same two conditions. The name has an extra "t", which is only a spelling slip. I am renaming it to SummonEntities and updating all three call sites. Nothing else changes. I am not adding an alias or a wrapper under the old name, because the method is private and has no access modifier to say otherwise.

The conditions around each call stay the same, and so does the canSummon bookkeeping. The rename compiles only if every reference is updated. I should still search the project for the old spelling in case something refers to the method by string. Behaviour does not change, so existing throw and collision tests should be enough.